The field rows in the geoprocessing field editor misbehave in several ways. The Required flag reports the opposite of what was set. A field whose type display name has more than one word does not survive being written to text and read back, because the string constructor reads nine space-separated tokens. Removing the last source table from a row, or starting to edit a row, can crash when the row has no parent listener. Reloading a row's source tables does not go through the normal tables update. Rows should report, save and reload correctly and never crash on these actions.

Required currently returns the negation of _is_required.ValueT, so every field reports the inverse of its stored flag. There is nothing to invert, so it should return the value directly. In ToString, the type token is written as _display_list[_type][1]. The string constructor reads back nine space-separated tokens. A display name containing a space therefore splits into extra tokens and shifts scale and precision. Writing only the first word keeps the format at nine tokens. Quoting the type is another option, but the reader only expects quotes around the alias, so I leave the format as it is. I still need to check that _type2int resolves the first word of every multi-word display name to the right type, and that no two names share a first word.

notify_parent is only subscribed when source tables were known, either in setValueRaw or when a row is added. The remove command and the edit command both call it unconditionally, so a row without a handler throws NullReferenceException. A null-conditional invoke skips the notification in that case. That matches the intent, since with no parent there is nothing to tell. I update the comment so it describes the new behaviour.

In the reload path, _new is assigned straight to _tables, which bypasses the tables property setter. The setter probably does bookkeeping such as IsOneTable or the handler wiring, so I assign through tables instead. The explicit NotifyPropertyChanged("tables") after it may then fire twice, which is harmless. Tests should cover a round trip of ToString through the string constructor for a multi-word type, Required matching the stored flag, and the remove and edit commands running on a row with no parent handler.